The static service-locator class that every part of the code calls to resolve dependencies is named in a way that is easy to confuse with the container it wraps. It should get a name that makes clear it only holds and exposes that container. Every caller in Core and UI needs to follow the new name, and resolution behaviour must stay exactly as it is.

Right now this colour object resolves things straight from the static `InjectionContainer`. `GenerateKey` gets an `IIlluminantColorKeyProvider` and calls `GenerateKey(this)` on it. `GenerateAttributes` gets an `IAttributeDictionary` and stores it in `_attributes`. The same static entry point is used all over Core and UI: the colour value dictionary, the plugin loader, the config instance provider, dialogs, controls, commands and state trackers. The problem is the name. It reads as if it were the container itself, not a static holder that forwards to it. So I am renaming the class, not pushing constructor injection into these classes, which would be a much larger change to constructors and registrations.

Because this is a pure rename, every call form must keep compiling and behaving the same. That covers generic `GetInstance<T>()`, non-generic `GetInstance(Type)`, `GetInstanceWith<T, TWith>`, and the fluent `With("fileType").EqualTo(...).With(palette)` chain. I still need to check for string or reflection references, XAML, and any docs that mention the old name. A test should confirm that the key and attribute generation here still resolve the registered implementations through the renamed holder.